The fraction element, like the script elements beside it, exposes opaque two-letter members for its constructor setup, context pass and child accessors (Kv, hv, Pw, Tv, Uv). Callers cannot tell what these do. They should get descriptive names, with behaviour unchanged.

FractionElement's constructor turns on positional children. Its context pass reads the first child as the numerator and the second as the denominator. It then sets a script-level shift of 0 when Tw().oI() is true and 1 otherwise, and defers to the base pass. Tv and Uv return the numerator and denominator. The base element's members are being renamed in this same sweep: Kv to SetPositionalChildren, Pw to SetScriptLevelShift, hv to ApplyContext. That means this override and its calls have to follow, or the override no longer matches. I am naming the accessors GetNumerator and GetDenominator, in line with GetBase and GetSubscript on the sibling elements.

I am leaving Tw and oI alone because their meaning is unclear to me. The logic stays exactly as it is, including the 0/1 branch. Every caller of Tv, Uv or hv probably needs updating too, so I will search the project for them. The test should confirm that the numerator and denominator are still the first and second children. It should also confirm that the shift is still 0 or 1 depending on that condition.